The schema-update routines that drop old stored procedures reuse one query builder for several drop statements. Later batches therefore still carry the earlier drop text and run it again. Each batch should contain only its own guarded drop, so every procedure is dropped once and errors point at the right procedure.

In the MVA abortion routine, a single StringBuilder `sb` is filled with an "if exists (select name from sys.procedures where name like ...)" drop block, executed inside a try/catch, and then appended to again for `sp_MVAAbortionUpdate` and later for `sp_MVAAbortionGet`. Nothing resets it between executions. The second batch therefore re-sends the first drop, and the third sends all three. Any failure in the repeated earlier text lands in the catch of a later block and gets logged as if that block had failed.

The smallest fix is to call `sb.Clear()` right before each new block starts being built. That keeps the existing shape of the routine. A new builder per block would also work, but clearing matches what the sibling routines need. The `like '%...%'` patterns stay broad, so overlapping names can still match, and that is left alone. Other routines with the same reuse pattern need the same reset. A test should check that the text sent for each execute holds exactly one drop block, naming only that procedure.